The nested metaclass types in this file carry short names with no meaning: TFieldDef.jo, TDataSetDesigner.jq, TLookupList.jr and TLookupListEntry.js. The same goes for their singleton fields (arr, art, aru, arv) and for their factory method, anv. Anyone reading or calling into these classes can't tell what a member is for. The static ClassName/InheritsFrom helpers take parameters of these types, so the names also leak into signatures callers see. I want each metaclass, its singleton and its factory method to have a descriptive name. Those names should match the convention other units are taking up, so code across the library reads the same way.

Each class in this file that has a Delphi-style class reference gets a nested class deriving from ClassReference or from a parent metaclass. Here that means TFieldDef, TDataSetDesigner, TLookupList and TLookupListEntry. That nested class has a public static field holding the single instance, which its static constructor fills in before it calls RuntimeHelpers.RunClassConstructor on the outer type. It also has one or more virtual factory methods that forward to the outer class's constructors. The names in use now are jo, jq, jr and js for the classes, arr, art, aru and arv for the singletons, and anv for every factory method. None of them says what the thing does. TLookupList's metaclass also points at its parent by way of TObjectList.ji.arl, which is just as hard to read.

Other units are moving to one naming scheme at the same time. Meta plus the outer type name for the metaclass (MetaTHwndWrapper, MetaTCustomActionList, MetaTApplication), Instance for the singleton, and Create for the factory. A call site such as Forms.HintWindowClass.Create(this) already depends on the factory being called Create across metaclasses. So I'll follow that scheme here as well: MetaTFieldDef, MetaTDataSetDesigner, MetaTLookupList and MetaTLookupListEntry, each with an Instance field and Create overloads. I won't make up a different style for this file, because the metaclasses form a hierarchy across units. MetaTLookupList derives from TObjectList's metaclass, and TFieldDef's derives from TNamedItem.NamedItemMetaclass. Mixed names would defeat the point.

The key dependency is that TObjectList's metaclass is renamed to MetaTObjectList with an Instance singleton in its own file. MetaTLookupList's base type and its FClassParent assignment have to use that name, or this file won't compile. TNamedItem.NamedItemMetaclass.Prototype already has a readable name, so FieldDef's parent reference doesn't need to change. Inside this file, the static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers take the metaclass as their Self parameter. For TDataSetDesigner and TLookupListEntry they need their parameter types switched to the new names. TFieldDef and TLookupList probably have the same helper set in parts of the file I haven't edited yet, and I should check them.

Create as the factory name needs one check. The metaclass derives from ClassReference, and I need to be sure Create doesn't clash with a member of that base or of NamedItemMetaclass. It would be a problem if one already existed with a matching signature and without override semantics. The other units already use virtual Create on ClassReference subclasses without trouble, so this is probably fine. TLookupList's overloads, Create() and Create(bool AOwnsObjects), must still resolve apart, and they differ by arity. They could also line up with virtual Create overloads inherited from MetaTObjectList with the same signatures. Those would be hidden rather than overridden, the same as anv today, so the behaviour doesn't change.

Anything outside this file that names jo, jq, jr, js, their fields or anv will break. I'll search the project for those identifiers, including reflection-based lookups by string name. Those won't fail at compile time. The static constructors' order of work doesn't change: assign the singleton, then run the outer class constructor. So the order in which types are set up stays the same.

For tests, it's enough to confirm that each Meta class's Instance is non-null once the type is touched. Instance.Create with representative arguments should return an object of the outer type. MetaTLookupList.Instance should report MetaTObjectList.Instance as its class parent through ClassParent. ClassName on each Instance should give the same result as before the rename. That last check matters if ClassName is built from the metaclass type rather than the instance type handle, which still needs a look in TObjectHelper.